The scenes our test host builds leave the hero's sword hit-box only half set up. Its critical-hit banner and critical effect are never assigned, so a critical swing in the level, duel or dungeon scene cannot run or be checked the way it runs in the game. The four specials also carry their upgrade flags in the Menu's order (spear, sword, lightning, fire). That does not match the buttons, which go lightning, fire, sword, spear. So an upgrade boosts the wrong button's effect. Each scene should give the sword a working critical banner and effect, and each special button should carry its own upgrade.

Today `Hero` creates the Player-tagged object, its "Sword" child with the scene's sword script and trigger box, and a "groundCheck" child, and nothing else. The sword scripts expect a `kritikcanvas` and a `kritikobj`, and both stay null. The sword type differs per scene: `trigerCandusPlayer`, `trigerCandusPlayerMulti`, `trigerCandusZindanPlayer`. So I set both fields by reflection with `GetField` on the passed type rather than writing three typed branches. `GetField` returns null when the field is missing, so each of the three types probably needs these as public fields with exactly these names. I still need to confirm that.

The critical effect is a timed object that should clean itself up. Each scene has its own remover (`destroy`, `destroy_multi`, `destroyZindan`), so `Hero` takes the remover type and builds the effect with `Timed(..., 1, remover)`. I make the banner a child of the player, not of the sword. That way it does not depend on the sword hit-box that the attack clip switches on. `Level`, `Multi` and `Zindan` all call `Hero`, so each passes its remover.

In `Specials`, the flag array is indexed by button number: `effect_1` gets the first flag, and so on. I reorder it to yildirim, alev, kilic, mizrak, the order the duel's opponent pairs its moves with the buttons, and update the comment. Probably the dungeon tests move with this. Where a test seeded `kilicgucu` and clicked `Effect_2_Buton`, it now needs `mizrakgucu` and `Effect_4_Buton`. Any other test that relies on the old flag pairing needs a look. Tests should pin down that each button's effect carries the matching upgrade. They should also check that a critical sword hit shows the banner and spawns an effect that the scene's remover takes away, without null references.